A single failure to queue a grading checkpoint leaves the persistence layer stuck: every later flush throws "The grading checkpoint was not queued." instead of retrying what is pending. Flushing should recover and write the pending checkpoints. A completed delete should also not drop tracking for an entry that something still owns.

Right now, queuing a deletion (a null snapshot) gives the entry a fresh owner token through ++_owner. When the worker persists that revision, it removes the entry from _entries once the snapshot is null and the revision still matches. Flush checks _queueError first and throws an IOException wrapping it before it collects any pending targets. So one earlier queue failure blocks every later flush, even though flush already resets FailedRevision on each pending entry so they can be retried. My plan is for flush to clear _queueError and carry on, which lets the retry path it already has do the recovery.

For deletions, I mark the entry with Owner 0 rather than taking a new token. The worker then removes an entry only when it is still a tombstone, meaning the snapshot is null, the revision matches and Owner is 0. I need to check where else Owner gets assigned, because that code probably sets a nonzero owner when it takes over an entry. In that case the entry has to stay tracked. Tests should cover two things. First, a flush after a queue error succeeds and persists the pending entries. Second, a deleted entry is removed only when its owner is still 0.